Printing a treatment sheet from the patient's plan screen has no test. A new sheet with one row, saved under a name, should open the print form and ask for the printer. The sheet should still be selected afterwards, so the user stays on the plan they printed.

The test already covers editing an existing plan's notes and saving, where hidden SQL reports an error and the save is reported. I want to add a check that starts a fresh sheet with btnNewPlan, fills column 6 of the first gridNotes row, types "Sheet A" into cboPlanNames and clicks btnPrintTreatmentPlan. The print form reads company details through hidden SQL. In this harness that read reports a "Platinum Error" dialog before the "Print" prompt, so the expected answered sequence is those two titles in that order.

The other half is what the screen shows afterwards. Printing probably saves the sheet first and then reloads the plan names. If so, the combo could jump to another entry. I assert SelectedPlanName equals "Sheet A" to pin that down. SelectedPlanName may not exist as a readable property yet, so the form probably needs it. The existing close step and the final SQL check on the "Asthma plan" comments stay as they are and follow after this block.